The trace form code does not build cleanly. The trace-mode enumeration is declared inside the form, and its trace-back member is named TRB while the rest of the code refers to TBM. Other code has to reach it through the form's class name. There are also leftover declarations and unused imports. I want one consistent trace-mode type that every file can use, so the project compiles and the modes mean the same thing everywhere.

Right now this partial of the form declares a nested TRACE_MODE enum with RTM, HIM and TRB, and stores the mode in a readonly traceMode field. The printing code switches on that field to choose the realtime or historical label. The other partials and outside callers use TRACE_MODE.TBM, and one caller writes RealTimeTraceForm.TRACE_MODE.RTM. So the trace-back member name disagrees between the declaration and its uses. Sibling partials also seem to repeat declarations: the GRP_DEST and GRP_CURSOR enums and fields such as rtm, savefile_no and the channel maxima. Those clash when the partials are merged. I would rather have a single trace-mode type at namespace level than keep patching the nested one. Callers then stop going through the form's class name, and RTM, HIM and TBM have only one definition. The nested enum goes. The field, the constructor parameter and every case label switch to TraceMode. The unused LOGFONT struct and the dead VGX_Comm and LoaderDoc imports can go too, although I still need to check that nothing in this file depends on them.

One edge case: a caller compares a property named TraceMode against TraceMode.RTM. C# resolves the same-name property and type correctly there, but I will confirm it compiles. The doc.OpenFile signature and any other project that referenced the nested enum need checking. A test should build every partial together and confirm that the print label and save filters still follow RTM, HIM and TBM.